A six-line post shown on the field message board view, such as the tweet board, comes out wrong. The view was built for five lines, so text past that point is probably lost or merged. Every line of a longer post should show, one per line ending, and a test should lock this in.

FieldMessageBoardViewDialog splits a post's content for display in its private method divideMessageContent. The dialog seems to have been sized for five lines, and the split probably assumes that count. A sixth line, anything after the fifth '\n', is then probably dropped or folded into the last line. I still need to read the splitting code to be sure which one happens and where the fixed count lives. Rather than raising the cap to six, I'd have the split give back as many lines as the content has, so the count comes from the text.

Each '\n' ends a line, so "1\n2\n3\n4\n5\n6" should give six entries. The test builds the dialog on a live field scene with a tweet MessageSearchCondition. It calls divideMessageContent through reflection on the app's thread and asserts a length of 6. Trailing newlines and posts of five or fewer lines also deserve a check that nothing changes for them.